The agent report-type checks in the V6 tables form compare `reportType` against a bare literal 0 rather than the enum's named "no report" value. This hides what the checks mean and quietly depends on that value staying 0. The checks should say what they mean.

In three places, `reportType != 0` decides whether there is an agent report. The first picks the agent table when building `dtResult`. The second sets `titleFirstPart` from the resource named by `reportType.ToString()`. The third calls `SetupTableByAgentReportType` inside the connection block. `reportType` is an `AgentPropsEnum`, and C# lets a literal 0 convert to any enum, so this compiles. But it says nothing about intent, and it silently breaks if the enum's "none" member ever gets a nonzero value. Comparing against `AgentPropsEnum.None` keeps the current behaviour, provided `None` really is 0, which I still need to confirm in the enum definition.

I am only rewriting these three comparisons. I am not redesigning the agent/group precedence, since the nearby comments describe that as intentional ordering. The group report-type checks may use the same literal-zero pattern; they still need a look and should get the same treatment if so. A test should pin down that `None` takes no agent path, and that any other value still builds the agent table and sets the title.